When the app goes to the background and comes back, the pause handling runs on both events, and the game keeps running underneath. Pausing should only react when the app is actually being paused, and should freeze play. Separately, color button taps are accepted at moments when the game should not take them.

OnApplicationPause currently ignores its status argument. Unity calls it with true on pause and false on resume, so the branch that stores the "klik" PlayerPrefs value, and probably opens the pause menu, runs again on resume. It also leaves Time.timeScale unchanged, so timers and time-based logic keep going while the player is away. I will require status to be true alongside the existing check that neither KrajHolder nor KrajHolder2 is active, and set Time.timeScale to 0 inside that branch. End screens still suppress the whole branch. I will keep using this existing hook rather than moving to focus events. Whatever resumes play, probably the pause menu's continue button, must set timeScale back to 1, and I still need to check that it does.

In the tap loop, a match on a dugmiciboje entry is currently enough to fill the first empty slot. I will also require the existing kraj flag, so taps only count when that state allows it. The flag that lets one tap fill only one slot stays in place. A test should background and restore the app and check that the pause branch runs once with time frozen. It should also check that nothing runs while an end screen is showing, and that a color tap with kraj false fills no slot.